Each search window that opens the product or client/supplier search passes its own window identifier to store search settings. Screens that do the same job end up with separate, inconsistent settings. Examples are the XML entry screen, the other entry screens, the purchase order and the sales and exchange screens. Searches should share one configuration per business area: entries, outputs, quick sale, and a general default.

In this entry screen the product search opens with `Produto_Search_Config.WINDOWS_PROD_SEARCH.SEARCH_ENTRADA_XML_WINDOW_SEARCH`. The supplier lookup passes `Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.SEARCH_ENTRADA_XML_WINDOW_SEARCH` to `Cliente_SearchUI`. Each identifier probably keys its own saved search configuration. Elsewhere the same kind of search uses `MOVIMENTO_ENTRADA`, `Pedido_NovoItem`, `ENTRADA`, `E` or `Pedido_Pesquisar_Fornecedor`. So a user who tunes the product search on one entry screen does not see that setting on the next one.

I am collapsing these into a small set of categories. Product searches on entry screens, including this one, use `ENTRADA`. Client/supplier searches on the entry and order screens use `OUTROS`. Sales screens use `SAIDAS` or `SAIDA`, quick exchange uses `VENDA_RAPIDA`, and generic lookups use `PADRAO`. I keep the `Cli_For.TIPO.ENTRADA_XML_WINDOW_SEARCH` type argument as it is, because it selects which records appear, not the settings slot. The enums themselves and any stored configuration keyed by the old names probably need updating. Existing saved settings will likely no longer match, which I still need to check.

A test should confirm that each screen opens its search under the expected shared identifier.